The melting shop screen shows the wrong text on its three tab headers and on its melt button because it points at the wrong message entries. These labels should show the intended wording, consistent with the neighbouring suit-making screen, so players see correct names.

In `OnStart` the melting shop fills `Group_Tabs` with messages 4551, 4552 and 4553 through `onUpdateGroupNames` and labels `Btn_Melting` with 4554. Those ids do not give the intended labels. The entries that belong to this screen are 4566, 4567 and 4568 for the tabs. The button should also use 4566, probably because the melt button and the first tab share the same wording. The suit-making screen next to it moves to 4569 and 4570 for its button and its empty-selection tip, so the block for this feature appears to run consecutively from 4566.

I am only changing the message ids, not the code around them. The tab jump through `Jump_MeltingShopID` and `ResetEquipMeltList` stay as they are. I still need to check the message table and confirm that 4566 to 4570 exist with the expected text, and that nothing else still uses 4551 to 4554 for this screen. A test should open the melting shop and check that the three tab names and the button text come from the new entries.